The source model classes, starting with SourceNamespace, cannot be handed to Java-style tooling that expects the com.elrevia.tg.sci interfaces. They also report element kinds by names that no longer match SciElementKind. Namespaces should satisfy both interface families and report the current namespace kind.

SourceNamespace currently derives from VirtualElement and implements only the .NET SciNamespace. Its Kind getter returns SciElementKind.SCIKIND_NAMESPACE. SciElementKind has been moved to PascalCase members such as Namespace, Method, Property_Get and Other, so that old name no longer fits. Sibling classes in this namespace are getting the same treatment. Other code that tests Kind against the namespace value is being moved to SciElementKind.Namespace, which is probably why the getter has to return exactly that member. I'll add com.elrevia.tg.sci.SciContainer and com.elrevia.tg.sci.SciNamespace to the class declaration. That matches how the parameter-list and tag-list classes are declaring SciContainer next to their specific Java-style interface.

Adding the interfaces means their members must be implemented somewhere. I still need to check whether VirtualElement or the existing SciNamespace members already cover them, or whether explicit implementations are needed, the way the constructor class adds SciTemplate methods. A test should check that a SourceNamespace reports Kind as SciElementKind.Namespace and can be cast to both Java-style interfaces.